The Oracle SQL provider emits SQL and binds parameters in ways that do not fit Oracle. Paged queries number and cap rows before sorting, so a page holds arbitrary rows instead of the next slice in order. A where clause containing OR also escapes the row cap. NUMERIC parameters lose precision. Concatenating more than two fields, null substitution and varchar casts produce SQL that Oracle rejects or truncates. An '@' inside a quoted literal, such as an email address, is rewritten as a bind marker. Paging, these helpers, numeric binding and literal text should all behave correctly on Oracle.

Right now SqlSelectStartLimit builds one inner query that selects IT.* with RowNum aliased as OracleRowNoFieldAlias. It puts "RowNum<=maxRow and " directly in front of the caller's wheres and adds the order by after that. Oracle assigns RowNum while it filters and before it sorts. The cap therefore takes the first maxRow rows that happen to qualify and only then sorts them, so later pages are not the sorted continuation. Because the cap is joined textually with "and", a where clause such as "x=1 or y=2" becomes "RowNum<=30 and x=1 or y=2". The y=2 branch then has no cap at all.

I want to restructure the query rather than try to patch the where text. Wrapping the caller's wheres in parentheses would fix the OR precedence, but the rows would still be numbered before the sort. So the innermost query only filters and sorts: it selects tbAlias.* from the tables, applying the where and order by. A query around it adds RowNum under the same alias name, and the maxRow cap goes in that query's own where clause. The existing wrapsql with the "rn > start" filter stays as it is. Reusing tbAlias for the derived table keeps the "alias.*" select list valid whether the caller gave an alias or IT was supplied. When maxRow is zero or less, the RowNum column is still produced, but no cap is added.

Several helpers are written in MySQL dialect. CONCAT takes only two arguments in Oracle, so joining the fields with || handles any number of them, and the whole expression is parenthesised. ifnull does not exist in Oracle, and nvl is the equivalent. "cast(x as char)" without a length gives a one-character type, and it ignores the len argument. Casting to varchar2(len) uses the length the caller asks for. len probably needs to be positive for Oracle to accept it. Callers should supply a real length, and I am not adding a guard.

In the parameter type mapping, NUMERIC currently goes to OracleDbType.Single, which holds only about seven significant digits. Decimal is the correct type for Oracle NUMBER and preserves the full value.

ProcessCommandText currently replaces every '@' with ':', including any '@' inside a string literal. I will use a regex that matches either a single-quoted run or a bare '@'. Only the bare '@' is replaced, and literals pass through unchanged. Doubled quotes inside a literal still work, because the pattern treats them as two adjacent literals, so an '@' after the escaped quote stays inside the second one. An unterminated quote does not count as a literal, so an '@' after it is still rewritten. That is acceptable for malformed SQL. After this, StringUtil.Replace has no remaining caller, so I will remove it. Other references to it still need a check.

The tests should pin the exact paging SQL for three cases. The first uses an OR where clause, to show the cap sits outside the filter. The second uses an aliased table with no where clause. The third uses a count of zero, which must produce no cap. The tests also cover the new concat, nvl and varchar2 cast strings. A parameter round trip through a real command should bind a NUMERIC decimal with about nineteen significant digits and read back the same value. The existing '@' placeholders should still be rewritten to ':'.